Upload status text in FileSyncStatusModel is written as bare string literals such as "Waiting" and "Uploading". The same values are typed out again where statuses are set. One typo or casing slip would silently break the IsUploading check. The status text should come from a single shared definition.

FileSyncStatusModel starts fileUploadStatus at the literal "Waiting". IsUploading does an exact, case-sensitive comparison against "Uploading". The sync view model sets the status by passing its own literals, "Uploading", "Uploaded" and "Failed", into SetFileUploadStatus. The two sides only agree because the strings happen to be typed the same way. I am moving these values into the shared Constants class in FensaRex.Helpers, as a FileUploadStatusText group. Both the model and the view model will then read from one source, and the model needs a using for FensaRex.Helpers.

The comparison stays exact and case-sensitive, so behaviour should not change as long as the constant values match the old literals character for character. I'm checking that carefully. The same sweep covers activity status codes, messaging keys and the zone property key. One case needs a closer look: "LastLoggedInZone" is becoming Constants.LastSelectedZone. If that constant's value differs from the old key, a zone stored before the change would no longer be read back. A test should pin down that a new model starts as Waiting with IsUploading false. It should also confirm that IsUploading becomes true once the view model marks the file as Uploading, and false for Uploaded or Failed.